A content library object today carries only its name, with no identifier. Callers working with libraries need a stable id for each one, so they can refer to it, look it up, and round-trip it through the structure data. Without that, libraries can only be told apart by name.

LibraryModel holds only a private name_ with a getter and setter. _GetDataValue writes "name" into the backing __origStructValue, converting it with BindingsUtil.ToDataValue against the field type from _GetType().GetField("name"). An id exists nowhere, so no caller can read or set one, and none gets serialized. I add an id_ string with GetId and SetId that mirror the name accessors. _GetDataValue then also writes "id", using the same conversion as "name" so both fields stay consistent. I also change the class summary so it mentions the id.

The type definition behind _GetType() has to gain an "id" field. If it doesn't, GetField("id") probably yields nothing useful and the conversion fails. I still need to check that definition, plus whatever fills the model back from a StructValue, so the id is read in as well as written out. A test should set an id and a name, call _GetDataValue, and confirm both fields appear with the right values. It should also cover an unset id, which stays null.